The loot lifetime sweep still refers to the old name of the loot-origin value for bundles with no known source, so it no longer lines up with the renamed origin values. It should use the current name, and the sweep must still reclassify old bundles and skip unclassified ones exactly as before.

Today the sweep looks at bundles whose origin is the unclassified value and whose ExpiresUtc is default. It guesses a real origin from the label or the corpse kind: a label ending in "'s fallen pack" becomes PlayerDeath, "Dropped belongings" becomes Dropped, and a CorpseKind or a label ending in " remains" becomes Monster. Anything else stays unclassified and is skipped with continue, so it never gets a deadline. The origin values are being renamed across the code: other places now use LootOrigin.Dropped where PlayerDrop was used, and EncounterTier where BossTier was used. The unclassified value is probably now LootOrigin.Authored, so all three references here must follow that rename. This is a rename, not a change in logic.

The control flow stays as it is, because the guard, the fallback and the skip all have to refer to the same value. If only one of them changed, unclassified bundles would either be swept or never reclassified. The comments still say "Legacy", so they may be worth updating to match. A test should check three things. A deadline-less bundle labelled "Dropped belongings" becomes Dropped and gets a full lifetime from this sweep. A bundle with an unmatched label keeps the unclassified origin and a default ExpiresUtc. A bundle that already has a deadline is not relabelled.